Several local variables in the quote add/edit screen setup have misleading names. The LinearLayoutManager given to the line-items RecyclerView is called "adapter", and the customer header TextView is called "headerLinearLayout". Anyone reading or changing this setup code can easily mistake what these objects are. Rename them to match their real types and roles, with no change in behavior.

In the view setup, the code builds a vertical LinearLayoutManager and stores it in a local named `adapter`. It then passes that object to `SetLayoutManager` and reads `adapter.Orientation` for the DividerItemDecoration. A RecyclerView also takes a real adapter, so the name invites confusion about which object is which. Further down, the code looks up `qaeCustomerHeaderTextView` as a TextView, assigns it to `headerLinearLayout`, and sets its Text to `LocalizedStrings.QuoteFor`. That name suggests a container layout, not a text view. The fix is a plain rename to `layoutManager` and `headerTextView`. Every use of each variable sits inside this same block, so the declaration and each reference change together. The resource IDs, the localization keys and the order of calls stay as they are.

This is part of a wider cleanup of misnamed locals across the Droid features, so I keep it strictly to identifiers. I am not reworking the setup logic or pulling the RecyclerView configuration into a helper. These are method locals, so nothing outside the method can depend on the names. There is no behavior to test. What matters is that the project still compiles and that the line-items list still shows vertical dividers. A quick manual check of the header text is enough.